The quest manager keeps the triple-kill progress counter in a field whose name is misspelled as "killTripke_count". The name doesn't match its sibling counters or the PlayerPrefs key "killTriple_Count" it is loaded from. That makes the code harder to search and read, and it invites mistakes when someone adds or edits quest types. Please correct the spelling everywhere the counter is used in this class. Quest behaviour must not change: the same stored value, the same goal comparisons, the same slider and text output for all three quest slots.

The class declares a row of private int counters: kill_count, killAtMap_count, killDouble_count, killTripke_count, win_count, winAtMap_count, headshot_count, damage_count. One of them breaks the naming pattern. The triple-kill counter is spelled "Tripke". The PlayerPrefs key it reads from is spelled correctly as "killTriple_Count", and the Chinese description text for that quest refers to triple kills. So the field name is simply a typo, with nothing deliberate behind it.

The counter appears in three nearly identical blocks, one per quest slot, indexed 0, 1 and 2. Each block sets killTriple_Count to 0 under some condition that sits above the lines I'm touching. It then reads the stored count into the field, loads QuestGoalN and QuestGoalNodul, and writes the reward text. It compares the count against goalIntN with >=. When the goal is met, it increments tamamlananGorevSayisi and calls QuestIconAc. Otherwise it fills questSliderN with the ratio as a float and sets sliderTextN to "count/goal". In every block the misspelled identifier appears in the read, the comparison, the slider value and the slider text.

I'm doing a straight rename of the private field to killTriple_count, so it lines up with killDouble_count. Because the field is private, any reference outside this class would already be a compile error. The only sites to update are the declaration and the uses in the three blocks. I'm leaving the PlayerPrefs key string alone: it is already spelled correctly, and changing it would orphan saved progress for existing players. I'm also not merging the three duplicated slot blocks into one helper. That restructuring would be worthwhile, but it belongs in a separate change, and mixing it into a rename makes the rename harder to verify.

Behaviour has to stay exactly the same. That means the same key, the same default of 0, the same >= comparison and the same "+N 钻石" and "count/goal" strings. The division by goalIntN when the goal is 0 is existing behaviour; this rename doesn't touch it. Because the field is private, it also doesn't appear in any serialized inspector data, so no Unity scene or prefab references break.

Beyond this file, I'll probably search the project once for "killTripke" to confirm nothing else spells it that way, for example a comment or another script with its own copy of the counter. Any such copy would be independent of this private field. The compiler will catch any use I miss inside this class, since the old name will no longer exist.

There is no real logic to test. The useful check is that the project compiles, and that a quest slot configured as a triple-kill quest still shows the correct slider ratio and "count/goal" text for a stored killTriple_Count. It should show as complete, with the icon, once the count reaches the goal. Running all three slots confirms that every site was renamed consistently.